The projects grid shows raw codes: the status column should show the status's readable name, such as "En edición", and the project's actuación column should show the operation code together with its line description. Without this, users cannot tell projects apart at a glance.

The grid opened by frmProyectosGrid probably fills ESTDESC and ACTUACION straight from the project row, so users see a status code and a bare operation id. The name of the status and the description of the line linked to the operation live in other tables. I will resolve them in the grid's data source, probably with a join on the status table and on the operation and its line. I prefer that to formatting cells after binding, because then the columns hold real values that sorting and filtering can use. The ACTUACION text should read as the operation id, " - ", and the line description. I still need to check what happens when a project has no operation or no line, so the grid does not break or show a stray separator.

The test should build an operation and a project with OperacionYProyecto. It shows the grid with messages suppressed and finds the row by ID. It then checks that ESTDESC is "En edición" and that ACTUACION is the operation id followed by " - Línea de prueba", which pins the exact format.